The main window now builds its whole layout in code, but the rest of the window still reads its named controls as members: the score badge and text, the summary, the quarantine note, the version text, both scrollers, both card lists, the loading view and the feedback, language, update-link and update-mode buttons. Those members need to be set to the controls actually built, and be usable as soon as the window is constructed. Without this the window does not build or run. It should also be testable headless, so the window can be exercised as the program wires it.

InitializeComponent builds the window's tree by hand. Each control that matters gets a Name and is registered in a local name scope. Per the summary comment, that scope is attached and completed only after EndInit, so a lookup by name works only once the whole tree exists. The handlers and update logic elsewhere in the partial class refer to ScoreBadge, ScoreText, SummaryText, PinnedCards, Cards, LoadingView, UpdateModeBtn and the rest as plain members. Nothing in this file declares them, so those references have nothing to bind to. Probably they were once generated from markup and went away when the layout moved into code.

One option is to call FindControl by name wherever a control is needed. That ties every use to the name scope being complete, so it fails for anything running during construction. It also returns nullable results that each caller has to check, and a mistyped string fails only at runtime. Instead I declare private fields at the top of the class, one per named control, with the same names the scope uses and typed as Border, TextBlock, ScrollViewer, ItemsControl, NoirLoadingView or Button. Each field is set right after its control is created and registered. Callers keep their existing names and get the exact instance that was placed in the tree. They can use it as soon as InitializeComponent returns, with no wait for the scope.

I keep the nameScope.Register calls. Styles, automation or tests may still find these controls by name, and registration costs nothing. The fields are initialised with null! because they are set inside InitializeComponent, not in their declarations. That means the constructor has to call InitializeComponent before anything touches them. I should check that no field initialiser or early event subscription reads one first. Every assignment also has to sit next to its Register call, so that no field is set in one branch and left null in another. The versionText case matters here because it comes from the FooterText helper and is named after creation, so the assignment must follow that.

The card-view builder in the other partial file now imports Avalonia.Controls.Shapes. In a project with implicit System.IO usings, that makes Path ambiguous. I alias Path to Avalonia.Controls.Shapes.Path there and in this file too, so any Path this file uses resolves to the shape and not the file-system class. If something in this file meant System.IO.Path, it would need the full name, so I still need to check every Path use here.

Elsewhere, the card and meter views bind to renamed view-model properties, such as EdgeBrush, Clickable, CursorShape, MapTip, Detail and Tip. Those have to match the view models, but that belongs to the other files. The new disk-map window follows the same pattern, reading ShowRemovable, ShowCloud and Targets as members right after InitializeComponent and LoadingView once it opens, so its builder needs the same kind of fields.

A headless test should construct MainWindow under the test session with a temporary home and the update check set to manual. It should check that every one of these fields is non-null right after construction. Once the window is shown, it should check that FindControl by each name returns the same instance as the matching field, which confirms the fields and the name scope agree. A follow-up check could click FeedbackBtn or LangBtn through its field to confirm the handlers reach the live controls.